OperateCD exposes two ways to run the same cooldown check: one that takes an OperateCode value and another that takes a byte. The enum version only converts its argument and passes it on, and its parameters have different names from the byte version. I want every caller to go through the byte entry point so the cooldown API has one signature. The reward-claim, clean-out and battle buttons on the catalog panel must keep their current cooldowns.

Today the overload that takes an OperateCode casts the code to byte and forwards isTip and operate_cd to the byte overload. In this file, OnClaim, OnCleanOut and OnBattle call it with a named argument, operate_cd: 1f, 0.5f and 0.5f. I could keep the wrapper and mark it obsolete, but it adds nothing beyond a cast, so I am removing it. Each call site then casts the code to byte itself. Because these three calls use a named argument, the name has to change to the byte overload's parameter, which is probably cd. I still need to confirm that, or the calls will not compile. Other callers across the project need the same cast: mail sending, the trader requests and the pet-upgrade checks.

The wrapper defaulted isTip to true and the cooldown to 5f. Callers that rely on those defaults, such as the trader requests, will now get the byte overload's defaults, and I still need to check that those match. The cast is only valid if OperateCode values stay between 0 and 255, which the existing comment already requires. A test should pin down that a second claim within 1 s is rejected, that clean-out and battle reject a repeat within 0.5 s, and that the trader calls keep their previous cooldown.